The workflow target resolvers are hard to maintain. The method that decides how resolved values are cached has an unreadable name, and the user lookup calls a member called `akk()`, so nobody can tell it fills the target name. I want these renamed to say what they do, with no change in behaviour.

In `RoleTargetResolver` and `EndDateScheduleResolver`, the override `__ned049ccacd016e122614bdd2` returns a string key for a `DataNode`. For `RoleTargetResolver` the key joins the field name, role_ns and role_ref, so rows with the same target share a key. `EndDateScheduleResolver` always returns "X". Both behave as cache keys, so `GetCacheKey` is the honest name. Also, `RoleTargetResolver` writes `user.akk()` into `workflow_target/target_name`, which is the user's name, so that call becomes `UserName()`.

Because these are `Overrides`, a local alias or wrapper won't work: the name has to change on the base declaration and on every override together, or the build breaks. That means the many other field classes overriding the same method, one with `Overloads` and one assigning to the function name, and the base class, which I still need to check. The user type's `akk` member probably needs renaming too, along with any other callers. A test should confirm the build succeeds and that the keys stay the same: "X" for the end-date resolver, and field-plus-role keys for role targets. It should also check that target_name, email fields and target_key still fill as before.